When several SVG elements under defs share one id, for example the children of a group that inherit the group's id, a use element that references that id draws only the last of them. All of them should be drawn, in document order, so that referenced groups render completely.

Right now each definition is stored in defsObjects under "#" plus its id. A later element with the same id simply overwrites the earlier entry. When group children inherit the group's id, only the last child survives, and a use referencing "#a" renders just that one shape. What I want instead is to chain the entries rather than replace them. Before I store a new delegate, I look up any existing one with TryGetValue on the same key and capture it. The new delegate calls the previous one first, which keeps document order, and then does its own drawing. A list of delegates per key would also work, but that would change the dictionary's type and every place that calls these entries. Chaining keeps the shape of a single callable per key.

Each link in the chain merges the use element's arguments with its own, with the use element's keys winning. So I pass the previous delegate a copy made with CloneArgs, and one link's merge cannot leak into the next. A test should define two shapes under a shared id, reference that id once, and check two things: both shapes draw in order, and the use element's x and y apply to each shape independently.